The DupeBooster code works, but parts of it are hard to read and easy to break. The boost loop and release check compare the player's state machine against bare numbers. The pop routine resets the respawn timer with a literal that only a comment ties to the respawn-time setting. The trail particles use their own hard-coded offset instead of the one the sprite uses. A few locals have vague names like "entity" and "item". I want this tidied so the intent is clear from the code, while the booster behaves exactly as it does now.

The boost coroutine loops while `player.StateMachine.State` is 2 or 5 and `BoostingPlayer` is still set. It then hides the sprite if the state is 4. The comment above the loop speaks of "state stays at 2 or 5", so a reader has to know the player's state numbering to follow it. The player class probably exposes named constants for these states (`StDash`, `StRedDash`, `StBoost`), and those should be checked against 2, 5 and 4. Using the names makes the condition readable and keeps it right if the numbering ever changes. The comment can then stay as it is or be reworded.

The pop routine sets `respawnTimer = 1f` with a comment saying it matches `RespawnTime`. That kind of duplication drifts silently. Assigning `RespawnTime` directly removes the need for the "matches" note, so the comment shrinks to the part about Update counting it down. This only keeps behaviour the same if `RespawnTime` really is 1, so I need to confirm its value before relying on that.

In the same loop the sprite follows `player.Center + playerOffset`, but the particles spawn at `player.Center - dir * 3f + new Vector2(0f, -2f)`. The literal is probably the same value as `playerOffset`, and I still need to check that. If it is, referencing the field ties the particle origin to the sprite's offset and leaves the look unchanged. If it is not, the emit position shifts, which is not the pure cleanup I intend. Either way the result should be looked at in game.

The smaller items follow the same idea. The `(float)` cast on `i` in `AppearParticles` is redundant, because the `int` promotes when multiplied by the float radian factor. In `Update`, the local `entity` becomes `player`, which reads better next to `playerOffset`. In the Ch9 hub handling, `item` becomes `backdrop`. None of these touch logic, but I should check that `Update` has no other local or field named `player` in the same scope, or the rename will not compile.

Nothing outside this class needs to change. A test, or at least a manual check, should show that the booster still tracks the player through dash and red-dash states and is released when the player leaves them. It should confirm the sprite hides when the player ends in the boost state, the booster reappears after the same delay as before, and trail particles come from the same spot relative to the player as they do today.